The helper that turns a SecureCredential into a plain string, including clearing the decrypted characters afterwards, exists as two identical private copies: one in the identity services class that builds ObsaDexAccessToken from a profile, and one in ObsaDexServer. Keep a single implementation, so the decrypt-and-clear handling cannot drift between the two.

Right now this class has its own private static Plain. It calls GetDecryptedCredential on the credential, returns an empty string when the result is null, copies the chars into a new string, and then calls SecureCredential.ClearDecryptedCredential on the array. ObsaDexServer has a private Plain with the same name and signature that starts the same way, and its body probably matches this one. Having two copies means a fix to one can miss the other. I'll make ObsaDexServer.Plain internal and have the token-building method call ServerAccess.ObsaDexServer.Plain. Then I delete the local copy and the Routines.Utils using, which I expect only the removed method needed.

I prefer this to a new shared utility class because ObsaDexServer already owns the logic and it only has to widen from private to internal. That works only if both classes are in the same assembly, or InternalsVisibleTo covers this one, so I still need to check. A test should confirm that a null token or a null decrypted result still gives string.Empty, and that a normal credential still round-trips to the same plain access token.